When a text field's default appearance string puts its operators on separate lines (for example the font selection on one line and the colour on the next), nobody checks that flattening the form still shows the field's value on the page. Valid PDFs often break these strings across lines, and losing the filled value on flattening would silently drop user data. I want a regression test: fill such a field, flatten the form, save, and confirm the value is drawn in the page content. Existing tests must keep their current template.

The test template builds a one-page AcroForm. It has a "Name" text box whose widget DA is hard-coded as "/Helv 12 Tf 0 g" on a single line, and an "Agree" check box. The existing tests fill fields, save through the Save helper and reopen. Flattening is covered only by checking that widgets and annotations are gone afterwards. Nothing checks that the flattened page actually draws the text, and nothing feeds the appearance builder a DA string split across lines. A parser that splits on spaces rather than on general PDF whitespace would mishandle "Tf\n0 g". That is an inference, and I still need to look at how the DA is tokenised before assuming anything.

To vary the DA without disturbing other tests, I give Template an optional second parameter for the Name widget's DA. Its default is exactly the current "/Helv 12 Tf 0 g", so every existing caller produces the same file as before. The new value is spliced into the literal string in the widget dictionary. A raw newline inside a PDF literal string is legal and is read as a line feed, so "/Helv 12 Tf\n0 g" reaches the parser with a real newline between the operators.

To check the result I need to see the page content after saving. The saved content is probably Flate-compressed, so a plain byte search would not find "(Jane Smith) Tj". I could reopen the document and go through a content-extraction API, but that would couple the test to another feature and its own bugs. Instead I add a small helper, InflatedStreams. It decodes the file as Latin1, which keeps a one-to-one byte-to-char mapping so match indexes stay valid as byte offsets. It finds each "/FlateDecode … >> stream" header and inflates from just after the line break that follows the stream keyword with ZLibStream. Starting the MemoryStream at that offset and letting it run to the end of the file works because the zlib reader should stop at the end of the deflate data. That way I never have to parse /Length.

The helper has limits. The pattern [^>]*>> fails on a stream dictionary that carries nested dictionaries after the filter, such as DecodeParms with a predictor. Those streams are simply skipped, which is fine because the page content stream should not have that shape. Other Flate streams, for example object streams or font data, are inflated too and only add noise to the searched text, which does no harm. If the writer ever saves content uncompressed, or writes the value as a hex string, the assertion would fail for reasons that have nothing to do with DA parsing. I should confirm how the appearance writer emits strings and whether saving compresses content.

The new test builds the template with "/Helv 12 Tf\n0 g", sets the Name field's Text to "Jane Smith", calls FlattenFields, saves, and asserts that the inflated streams contain "(Jane Smith) Tj". That pins down the behaviour that matters: the filled value survives flattening as drawn text, whatever whitespace separates the appearance operators.

Adding the helper needs using directives for System.IO.Compression and System.Text.RegularExpressions. No other test needs to change because of the defaulted parameter.